The bonus calculation on the mission finish screen is cluttered with explicit float casts on the soft and hard reward values, which makes a simple formula hard to read. It should read as plainly as the comment above it describes, with the bonus amounts shown to players unchanged.

Right now softBonus and hardBonus are computed by casting softReward and hardReward to float, multiplying by data.RewardMultiplier, subtracting the cast base again, and truncating the result with an int cast. The comment explains the intent clearly: only the part above the base counts, so 200 at 1.5 gives 100, a multiplier of 1 gives 0, and one below 1 gives a negative bonus. The float casts add noise without changing anything. RewardMultiplier is probably a float, so multiplying an integer reward by it already promotes the reward to float, and the subtraction that follows is promoted the same way.

I'll drop the inner casts and keep the outer int cast, because truncation toward zero is what produces the integer bonus, and negative bonuses need to keep truncating the same way. This only holds if RewardMultiplier really is a float. If it is a double, the arithmetic switches to double, so its type needs a check first. A test should pin down the examples from the comment: 200 at 1.5 gives 100, 1 gives 0, and below 1 gives the same negative value as before.